When the I beam of a satellite hits something, its drawn laser length uses the general ray reach rather than the I beam's own fitted reach, so it looks different from the L and T beams. Also, when any of the three beams stops hitting, its remembered active hit should be reset to a clear empty state, not left holding the missed result.

In the I beam's hit branch, the length sent to the child LaserManager through NewLength is targetDistanceI plus rayDistance. The task says the L and T beams use their own fitted reach, so the I beam is the odd one out. Its extra length should come from rayDistanceI, which probably holds the I beam's own reach. I only change the term being added. The distance to the hit stays, so the beam still reaches past the front of the target.

In the miss branch of each beam, if activeRaycastI, activeRaycastL or activeRaycastT was set, the code assigns the current hitDetector to it before calling controller.ManageSatellites. That hit is a failed raycast, so it probably already tests false. But storing it says "keep this result" rather than "clear this". I assign emptyRaycastHit instead, the same way in all three branches, so the reset is clear and does not depend on what a missed cast holds. ManageSatellites still needs a look, to check it reads these fields as empty afterwards. A test should cover two things. The I beam's drawn length should equal the hit distance plus rayDistanceI. After a hit is lost, the active field should be empty and ManageSatellites should be called once for that change.